The game has only one world, w1, and its last level's end point loops back to that world's first level. Worlds are meant to be delivered as bundles that players download and keep across restarts, but with a single built-in world there is nothing to list, download or play after a restart. I want a second small world, w2. The world map should show every world as its own group of level buttons. Finishing the last level of one world should lead to the other world. Existing w1 level names and navigation should keep working.

At startup the scene setup fills `lm.worlds` with exactly one `World` named "w1", built from `Levels.World1()`. The world map builds one UI group, "World1", under the level panel. It creates one number prefab and one button per entry of `Levels.Count`, names the buttons "Level0", "Level1" and so on, and hard-wires `worldName = "w1"` on each `LevelButton`. The end points compute their next level modulo the map count, so w1 wraps onto itself.

Levels becomes a dictionary of worlds keyed by name, and `Levels.World(name)` builds one world's prefabs with the cross-world link on the last end point. Startup then walks those keys instead of naming w1. The real question is where each world ends up. A test game probably wants the worlds in `lm.worlds` directly. The non-local path should behave like a shipped game, where worlds arrive as asset bundles on disk. So when `testLocal` is false I hand the level prefabs to `AssetBundle.Register` under the world's name and leave `lm.worlds` empty, letting the LevelManager fill it from whatever bundle files are present. Adding every world unconditionally would defeat the download flow, since nothing would ever need fetching.

The world map has to become a loop over the dictionary: one group per world, named "World" plus the world's number, with buttons laid out on one continuous strip. I keep a running x that advances 200 per button plus an extra 200 between worlds, and place each group at its starting x. Button positions stay local to the group. w1's buttons keep the bare "Level"+i names so anything that clicks "Level0" by name still finds it. Other worlds get their key as a prefix so names don't collide. Each `LevelButton` takes its world key instead of the literal "w1". The strip is now wider, so I pull the list camera rig back and a little right so both groups fit in view.

The number prefabs in `CreateLevelButton.numberList` no longer map cleanly to a single world's level count. Level indices restart at 0 in each world, so the list probably only needs to cover the longest world. I fix it at nine, which is more than either world has today. That bound needs revisiting if a world ever grows past nine levels. I should also check that `CreateLevelButton` indexes the list by level index, not by button position across the whole panel. The wiring into `_Find`, which now falls back to button labels, and the download UI live elsewhere and must agree with these world names.

Tests should pin several things. With a w1 bundle already on disk, the worlds list offers only world2, and downloading it writes the w2 bundle. After a non-local restart the LevelManager holds both w1 and w2, and loading w2 level 0 actually loads. A failed download writes no file. A corrupt bundle file yields no worlds. The existing single-world level tests should keep passing unchanged.